The master data page for DP codes behaves inconsistently. Loading the code dropdown releases the dropdown control instead of the data reader, so the reader stays open. After an update or a cancel, the code field can stay locked and the button caption can show the wrong mode. Searching the grid switches the button to "Update" even though nothing is being edited. Save errors are not displayed. Failures inside the insert and update routines are swallowed, so the save flow continues as if it had worked. Editing state, error display and cleanup should all be correct.

Today BindRefp2 declares its SqlDataReader inside the try block, so the finally block cannot reach it. Instead it checks drpDPCode1 and disposes the dropdown control. The existing comment says outright that the control is disposed and the reader is not. I will move the reader declaration above the try and have finally dispose the reader when it is non-null. I prefer this to a using block because it keeps the existing shape and the null case stays explicit. If GetCodep3 throws, reader is still null and the null check protects the dispose call.

The rest is editing state on the form. btnCancel_Click1 only calls ClearForm, so txtCODE can stay disabled and btnsave can keep its edit caption. Cancel should re-enable txtCODE and set the caption back to "Save". In the update branch of the save handler, the caption is reset to "SAVE", but txtCODE also needs re-enabling. The catch in that handler sets ErrorText while its comment notes the label is not made visible there, so I will set ErrorLabel1.Visible to true. The search handler sets the caption to "Update" after filtering dgItems, which suggests an edit is in progress when none is. It should say "Save".

The insert and update routines catch exceptions, write the message to ErrorLabel1 and return normally. The caller then clears the form and rebinds the grid as if the save succeeded. Rethrowing with a bare throw keeps the stack trace and lets the save handler's catch show the error. The remaining question is whether any other caller relies on those routines never throwing; that probably needs a look. Tests should check three things: a failed update leaves the form populated with a visible error, cancel restores an editable code field with a "Save" caption, and the reader is closed after binding.